After releasing A, the steering wheel model never settles: it keeps turning back and spins on instead of stopping at centre. Released, the wheel should return to its centred position and stay there, so the steering visual matches what the player is doing.

When A is not held, the code rotates Rul back by Speed_rotate per second whenever Rul.transform.eulerAngles.z >= 0. Unity reports Euler angles in the range 0 to 360, so that condition is always true. The return rotation never stops, and the wheel keeps spinning once it passes centre. A left turn rotates by a negative amount, so it wraps and reads as an angle over 180. The right test is therefore whether gradus_rul, the localEulerAngles.z already read at the top of the update, is above 180. This is simpler than converting to a signed angle. It also uses the local angle that the rest of the method already relies on, not the world angle.

There is an edge case at the crossing. The last step can overshoot by up to one frame's rotation, to a small positive angle. Since that angle is below 180, the wheel then stops. A test should release the key, play enough frames for the wheel to come back, and check that the angle, mapped back to a signed value, sits in a small window just at or above zero. It should stay there on later frames rather than keep moving.